The C# layer still names the Interface911 table by its old name, "Template911", in table-name constants, mapping attributes and the table-qualified column names used in joins. It should use the database's real name, so that generated queries and mappings hit the right table.

The SchemaName class in the Template911 namespace documents table-qualified column names. Its summary and the FnLastDateTime comment give examples such as "Template911.Remove_XX_Ports_from_Configured_Sets" and "Template911.Last_Date_Time". In the same set of changes, the table constant, the TableName and TableOrView attributes, and the Lib constants move to "Interface911". After that, these comments describe output the code no longer produces. I need to check how the Fn methods build their prefix. If they use a string literal rather than the table-name constant, the method bodies must change as well, not just the comments. I am keeping the C# namespace and the class names as Template911, because renaming them would ripple into every caller for no change in behaviour.

Several views and tables move to their real database names at the same time. These include SwitchView, SwitchSiteNameView, PortalFiscalYearForBilledHistory, SwitchFeatureSoftwareAssociation and User_Activity_Log_RelatedGUID. Each of these needs its constant, its attributes and its qualified-name prefixes to agree. A test should assert that FnLastDateTime(true) returns "Interface911.Last_Date_Time", that FnLastDateTime(false) returns the bare "Last_Date_Time", and that the TableName attribute on each DTO equals its TableOrViewName constant.